In the printer search dialog, the label that shows the search range ("검색 범위: …") is held in a local variable named `why`. The name doesn't say what the label holds, which makes the constructor harder to read. Give it a name that matches what it displays. Nothing the user sees should change.

In the `PrinterSearch` constructor, a Label is built whose text is "검색 범위: " followed by the prefix and first address, a tilde, and the prefix and last address. It is stored in a local called `why` and then added to `Controls`. The name probably dates from when the label explained something, but now it only states the scanned range. I'm renaming it to `range`. It's a local, so the only places to update are its declaration and the `Controls.Add` call. Text, bounds and font stay exactly as they are.

This is part of a broader readability pass. The `Setup` form is getting similar treatment: clearer local names such as `x86Exe`, inferred generic arguments on `Task.Run`, and removal of the redundant `(object)` casts and temporaries. A rename like this changes no behaviour, so no new test is needed. A build and a quick look at the dialog to confirm the range text still appears should be enough.